The round-trip test for saving and loading a design assembles the WZX file by hand, copying the header and encoding steps, instead of writing it through the application's real save path. If the real save routine changes or breaks, this test still passes. It should exercise the actual export.

Right now the test builds the project XML with WZXSaveFormat.ProjectToXML, then writes the temp file itself. It adds the "WZX" prefix, runs the XML through FileEncryption with a WZX EncryptionKey, and appends a trailing "\r\n". That copies the on-disk format inside the test. A regression in the designer's own save code would go unnoticed, because the test never calls it. I'll write the file with ProjectExport.SaveWZX(design, file, id) from Torriro.Designer.Business. The reader then faces exactly what users produce. I'm not keeping the hand-written form beside it, because that keeps the duplicated format knowledge alive.

The same id goes into SaveWZX, so whatever the test later checks against id still lines up. I still need to check that SaveWZX builds its XML the way the test's ProjectToXML call does, with the same null arguments. The xml variable stays, since later assertions probably use it. Once FileEncryption and EncryptionKey are no longer used, the Torriro.Common import is probably unneeded, so I'll drop it and add the Designer.Business one. The test should still show that a file written by the real export loads back into a DesignProject with the design intact, and that the temp file is cleaned up.